Restoring a TFS server from a backup set brings back the databases, but the Report Server encryption key from that set does not appear to come back. After a restore, the key in the ReportServer database can stay as it was before the restore rather than matching the one the set was taken with. A restore should bring back both the databases and the Report Server key.

RestoreRSKey hands the key file to RSKeyMgmt.exe with "-a -f {0} -p {1}" and leaves the filename unquoted. When the backup set path contains a space, the tool probably sees only the part before the space as the file, so the key is never applied. Set paths are built from a root folder, the server name, "Backup" and the set id, so a space anywhere in that root is enough to break the call. I will wrap the filename argument in quotes. That is the narrowest change. Escaping spaces or copying the file to a path with no spaces first would be clumsier. The password stays as it is. I still need to check whether other LaunchProcess calls in that class pass paths without quotes.

The existing restore test only checks the Catalog row. I will extend it. After the backup, it reads SymmetricKey from Keys for MachineName 'TFSAPP' and overwrites it with sixteen zero bytes. After RestoreTFSServer, it checks that the original bytes are back, alongside the existing Catalog name check. This pins down that the key restore actually takes effect.